Some local names in the Business layer are hard to follow, and one call has an extra step it does not need. The loop that copies group links names each new link entity "hhEty". The code that works out the grid size for points uses "check", "ctmp" and "ctmpf". A graphics object is cast to IDisposable before it is disposed. This is a readability cleanup: the names should say what the values are and the disposal should be plain, with the behaviour staying exactly the same.

In the link loop, each item in lstLink is copied into a new Entity.GroupHuyetLinkEntity. It gets a running Index and is added to objGroup.Links. The variable is called hhEty, which looks like it was carried over from a different entity kind and says nothing about links. I will call it linkEty. Only the name changes. The fields copied, the index increment before assignment and the Add call all stay as they are.

In the grid sizing, the code takes the square root of the point count. If the root is within 0.001 of its floor, it uses the floor for row and col. Otherwise it uses the floor plus one. The comment above already explains that the constant is a tolerance against floating-point error, so I will call it tolerance, and the two intermediates root and rootFloor. The constant stays a float literal assigned to a double, and I keep the <= comparison and both branches exactly, so 9 points still give a 3x3 grid and 10 points a 4x4 grid. Changing the literal or the comparison could shift grid sizes at perfect squares, and that is not what this task is about.

In the finally block, g is disposed only after a null check, and the cast to IDisposable adds nothing. I am assuming g is a Graphics or some similar type with a public Dispose, so calling g.Dispose() directly compiles and does the same thing. It is worth confirming the declared type before removing the cast.

No other code refers to these locals, so nothing else needs to change. If tests exist for grid sizing, they should confirm that perfect squares and the counts just above them keep their current row and col values, and that link Index values still start at 1.